The mafia-creation test (walter, user 1100, creating a mafia with blue colors) uses the mafia name "Los Halcones", which probably clashes with the same name used elsewhere in the test suite or its data. When that happens, creation or the later name lookup can hit someone else's mafia, and the test passes or fails depending on run order. The test should use a name that belongs to it alone, so its checks are reliable.

The test logs walter in, gives him 5000 credits, and first sends "Crear Mafia" with the same primary and secondary color. It expects the whisper "El color primario y el secundario no pueden ser los mismos.", the CUADRO_MAFIA_C close frame, and no MiMafia. It then sends valid colors and checks the console output, the mafia's Nombre, that credits drop to 4000, and that querying rol_mafias by name returns fundador 1100. Cleanup afterwards deletes by fundador = 1100, not by name. Each step depends on "Los Halcones" being free and pointing to exactly one row.

I think that name is probably also used by another test or by existing data. If so, the creation could be refused as a duplicate, or the query by name could return a row founded by someone else. Either way the test becomes order-dependent. The least invasive fix is to give this test its own name, "Los Cuervos". I could instead change the final query to filter by founder, but the name check is part of what the test proves, and a duplicate would still block creation.

The new name has to appear consistently in both Enviar payloads, the "creo la mafia" output check, the Nombre equality, and the SQL literal. A missed spot would break the test. Before settling on it, I still need to search the project to confirm "Los Cuervos" is not used elsewhere. Nothing outside this test needs to change.